The startup code that opens the net.tcp service and the HTTP web-service host is hard to read because its locals have meaningless names. There is a `valortemp` used for a parsed port, a `binding1`, and a `behavior1` next to a plain `behavior` for two unrelated behaviour types. Anyone tuning throttling or metadata settings has to trace which variable is which. The locals should be renamed so each name says what it holds: the parsed port, the web-service binding, the throttling behaviour and the metadata behaviour. Runtime behaviour must stay exactly the same: same ports, defaults, timeouts and limits.

Two startup routines in this service read a port from `XMLConfig`. One reads "Port" with a default of "5060" for the net.tcp endpoint. The other reads "PortWS" with a default of "5062" for the HTTP web service. Both parse the string into a local called `valortemp`. In the first routine, a successful parse overwrites `_portToConnect`. In the second, a failed parse returns early and no host is built. The second routine then builds a `BasicHttpBinding` called `binding1` and creates `_wsHost` for `ZenvirenSmsWs`. It looks up a `ServiceThrottlingBehavior` into `behavior1` and a `ServiceMetadataBehavior` into `behavior`. For each, it adds a fresh instance if none exists, or removes the existing one and adds a new one.

The problem is naming only. `valortemp` says nothing about its contents. `behavior1` and `behavior` look like two versions of the same thing, yet they hold different types with different settings. That is easy to misread when adjusting `MaxConcurrentCalls` or `HttpGetEnabled`. `binding1` suggests there is a `binding2` somewhere, and there is none in this routine.

I plan a pure rename: `valortemp` to `parsedPort` in both routines, `binding1` to `bindingWs`, `behavior1` to `throttlingBehavior`, and `behavior` to `metadataBehavior`. The code itself suggests a bigger cleanup. The find, then remove-and-re-add pattern appears twice with identical initializers, so a generic helper taking a factory would remove the duplication. I'm holding off on that. A helper changes structure, and a rename can be checked line by line for unchanged behaviour. The duplication can be addressed separately.

I still have to keep the logic byte-for-byte identical. The first routine's condition is `TryParse` without negation, and the second's is negated with an early return. That asymmetry must survive. It matters that the tcp routine falls back to the existing `_portToConnect` while the WS routine skips hosting entirely on a bad value. The `else` branches only replace the behaviour when `Remove` returns true, and that stays. The binding's timeouts, `MaxBufferPoolSize`, and the empty relative address on `AddServiceEndpoint` stay as they are. All the renamed identifiers are method locals, so no other file should need edits. I'll still search the method bodies for any later reference to the old names, especially `behavior` after the metadata block, so nothing is left dangling.

One scoping edge matters: `parsedPort` is declared in two separate methods, so reusing the name causes no conflict. Within the WS method, the new names don't collide with anything else declared there, though I'll confirm the compiler agrees.

For testing, the goal is to pin down behaviour rather than names. With a config lacking "PortWS", the web-service host should come up on 5062 with metadata GET enabled, and the throttling behaviour should report 500 calls, 500 sessions and 1 instance. With a non-numeric "PortWS", `_wsHost` should not be created. For the tcp side, a valid "Port" value should be reflected in the base address, and an invalid one should leave `_portToConnect` unchanged. If such tests don't exist yet, a build plus a manual check of the WSDL endpoint covers this refactor.